The Type 1 record wrapper leaks unmanaged memory and mishandles some inputs. Creating or updating a Type 1 record with no GMT value fails with an exception error code, even though GMT is optional. The pointer slot used to receive the record buffer is never released, whether the native call succeeds or fails. Reading application profiles leaks the native profile array, and leaks its slot when there are no profiles. Loading a buffer without a valid Type 1 record frees it but keeps stale fields. These paths should release what they allocate and leave the object in a consistent state.

The write path allocates `bufferPtr` as a slot for the native side to write the new buffer address into. On a failed native call it returns `r` straight away, and on success it reads `buffer` out of the slot with `An2k_Utils.MarshalToStruct`. Neither path ever releases the slot, so every call leaks one small HGlobal block. I will free it on the error return and right after reading `buffer` on the success path. The existing note that the old buffer is not freed before writing stays as it is, because the native side overwrites the record in the same buffer.

In the same block, `Gmt.ToCStruct()` throws when `Gmt` is null. The catch turns that into `NW_AN2K_DLL_EXCEPTION`, so an optional field makes the whole call fail. The code already treats a null `Aps` as a count of 0, and I want GMT to work the same way. When `Gmt` is null I will pass a default-constructed `An2k2011_GmtStruct`, which the native side should read as "no GMT field". `Dat` is still converted without a null check, so a null `Dat` keeps ending in the exception catch. I will update the comment so it only mentions that line.

In the routine that checks `r1.recordType` against `an2kRecType1`, a buffer without a leading Type 1 record is released with `GB_AN_ENGINE_Free`, but the object keeps its old fields. `buffer` probably still holds the released address. Calling `Init()` before returning `NW_AN2K_DLL_BAD_PARAMETER` resets the object, which matches how the sibling record classes handle their error paths. I still need to confirm that `Init()` clears `buffer`.

The application-profile reads, in both the instance reader and the static getter, pass `_appsPtr` as the out slot and then call `FreeHGlobal(_apps)`. `_apps` is never loaded from the slot, so that call does not release the array the library wrote. The slot itself is only freed when the converted list is non-null, so an empty profile list leaks it too. The fix reads `_apps` out of `_appsPtr` the same way the other record wrappers now read their array pointers out of their slots. The array is freed under the existing condition, and the slot is freed on every path. Other wrappers free native arrays with `GB_AN_ENGINE_FreeGenericMem`, while this code uses `FreeHGlobal`. I am keeping `FreeHGlobal` here, but whether that matches the allocator the native side uses for the profile array still needs a look.

I considered a try/finally around the whole write path to release `bufferPtr`. But the function already returns early at several points, and two explicit frees next to the existing statements are easier to check against the rest of the file. The comment above the field assignments still holds: a failed native call leaves the previous managed values, which match whatever `buffer` refers to.

Tests should cover several cases. Creating a Type 1 record with `Gmt` null should return `NW_AN2K_DLL_NO_ERROR`, and reading the record back should give no GMT. A failing native write should return the native code and leave the earlier field values untouched. Loading a buffer whose first record is not Type 1 should return `NW_AN2K_DLL_BAD_PARAMETER` with the fields reset. Reading records with zero profiles and with several profiles should both return the right list. Running the create/read loop many times should show no growth in unmanaged memory.